When a C/AL object fails to parse, its entry in the diagnostics errors list shows empty exception type and message strings. The index already keeps the exception for each failed object, so the errors report should show the real exception type and message. That lets users see why the object failed.

The diagnostics helper builds a DiagnosticEntry for an object whose index node records a parse failure. Today it passes two empty strings for the exception fields, because the node only says that parsing failed, not why. The index also keeps a failed dictionary from reference to Exception. With the loader now filing parse failures through a path that both adds the failed object and gives Lookup an entry with ParseError set, the exception sits next to the entry. I can ask the index for it by reference with symbols.TryGetFailure instead of leaving the fields blank.

I keep the existing rule that the fields are empty strings and never null. If TryGetFailure returns no exception, both fields stay "". Otherwise the first field is the exception's GetType().FullName and the second is its Message. A test should load a workspace with one broken codeunit. It should check that the summary counts the object as an error and that the single errors entry has the right kind, id, name and a non-empty exceptionMessage.